The scale tests and the SAS report test each carry their own copy of the same setup: writing the settings files the reports read, logging in a user, loading the Symptom plug-in, making the webdata folder, and afterwards deleting the patient's PDFs and putting the settings files back. The copies have already drifted; only the SAS test removes a Resources folder it created. I want that shared setup to exist once, so all these tests prepare and clean up the same way, and the SAS test keeps only what is special to it: the web service it uploads to.

Right now SasReportTests derives straight from Tests.Data.TempDatabase under the "Database" collection. It builds the Resources path beside the program and remembers whether that folder already existed in ownResources. It writes DataConn.xml pointing at the host of the XspHost process it starts and best.xml with the "示例制作" name, then creates webdata, sets LoginUserInfo.LoginUser to admin and loads the Symptom assembly. Its Dispose deletes P0001_*.pdf, restores or deletes each saved settings file, removes Resources if it created it, kills the server and deletes the site folder. It also holds Fill, which reaches TestBase.CreateReport by reflection, and Texts, which walks the report's controls. Batch1Tests and Batch2Tests repeat almost all of this, differing in the patient prefix, B1 or B2, in pointing DataConn.xml at 127.0.0.1:9 instead of a server they start, and in not cleaning up Resources.

The remedy is a shared abstract base in Tests.Scales that owns the resources field, the saved map, ownResources, the patient number that prefixes the PDFs, the settings writes, and the cleanup. SasReportTests then derives from it with base("P0001") and keeps only the site folder, the server process and its host. The base also carries the "Database" collection attribute, so it can come off this class. Fill and Texts leave this file too; I expect the base to supply equivalents, though I still need to check that the SAS test's calls match what the base offers.

The delicate point is DataConn.xml. The base writes it first, pointing at 127.0.0.1:9, and the SAS constructor then writes it again with the real host. With the old Write, that second call would record the base's temporary file as the "original" and restore the wrong contents. The base's Write therefore only saves a file the first time it sees it, so cleanup puts back what was really there before the test. Write has to be protected so the SAS test can call it.

Order matters as well. The base constructor runs before the server starts, and the derived Dispose hides the base's with new: it kills the server, waits, deletes the site, and then calls base.Dispose, which deletes the PDFs, restores the settings and drops the Database. Having the base handle ownResources means the batch tests now also remove a Resources folder they created, which they did not do before.

Tests should confirm the SAS report still reaches the live service: the PDF lands in webdata and its row appears in pdf_lists. After each class, the settings files should be back as they were, the prefix's PDFs gone, and Resources removed only when the test created it.